The unit table tests cover only conversions by unit name and the error cases. Three behaviours callers rely on have no test. Converting with unit Ids should give the same result as converting with the matching names. A unit built by dividing two units, such as metres by seconds, should belong to the table's matching dimension and convert like any other unit. A formula such as "mol/m3" must count mol as amount of substance, not as a metre. Without tests, any of these can break unnoticed.

The existing tests load the shipped unit table, convert by name and check the exceptions for an unknown unit or a mismatched parent. Nothing checks the overloads of Convert, ConvertToMKS and ConvertFromMKS that take unit Ids, and nothing checks unit division. The parser that turns a formula into dimension exponents is also untested. That parser is the riskiest of the three, because a name starting with "m" could be matched as metre before mol is tried. I don't know for certain that this happens today, so the test has to settle it.

I am pinning the Id behaviour against something already trusted, not against hand-worked numbers. For Ids, I look up "g", "mm" and "m/s2" through Dimensions.GetUnitByName. Then I assert that the Id-based call equals the name-based call for Convert, ConvertToMKS and ConvertFromMKS. That way the check holds whatever the shipped factors are. For division, I check two things: dividing "m" by "s" gives a unit whose Parent.Name is "Velocity", and converting 10 of it to "km/h" gives 36 to three decimal places. The tolerance allows for float rounding.

For the formula, I call DimensionWrapper.AnalyzeString("mol/m3") and expect it to return true. I also expect the exponent array to be -3 in the first slot, 1 in the seventh, and zero everywhere else across the nine slots. That catches both a wrong return value and a misattributed exponent. DimensionWrapper sits in the sylaZo namespace, so the test file needs that import. If any of these assertions fails, the fix belongs in the unit library, and it still needs a look there.